The loot screen has two shortcuts with no test behind them. Shift-clicking a stack in a container should take the whole stack at once. Right-clicking a piece of equipment in a container should move it to the player and put it on. A regression in either would go unnoticed.

The loot tests, and the inventory, crafting and production tests, each carry an identical private copy of the code that gives test-made items Unity's default field values. That copy should live in one shared place rather than being repeated in every test class.

The loot tests build items through a private `MakeItem`, which calls a local `Serialized` helper. That helper walks the public instance fields by reflection. It fills null strings with "" and null `List<>` fields with new lists, skipping anything marked `NonSerialized`, so a component built in code looks like one Unity deserialized. The same helper, with its `System` and `System.Reflection` usings, is copied into the inventory, crafting and production tests. The new trap tests need it too (they call `Serialized(bullet)`), which makes a fifth copy the wrong move. I'm pulling it out of the individual test classes so it is probably shared from the common test base. Each `MakeItem` drops its own call and its copy, and the now-unused usings go with it. I still need to confirm that items built by these builders end up normalised through the shared path, so nothing that relied on empty strings or lists starts seeing nulls.

One place can't lean on the generic fill. `PlantSeedItem.PlantGrowthStage` isn't `[Serializable]`, so `growthStages` wouldn't be created by Unity's serializer either. The production test should therefore assign that list explicitly, with a comment explaining why, rather than relying on the helper to conjure it.

For the loot shortcuts, I add a test that opens a crate through `LootInteractor.OnInteract`. The crate's `Container` holds four pooled "Nails" and a `BaseArmor` hat in `EquipSlot.Head`. The nails are pooled with a stack capacity of 100, so the four additions should collapse into one stack, and `GetItemByPrefab` should return that single list entry. I hold `KeyCode.LeftShift` through `EngineHost.SetKey` around a normal `Click()` on the nails' list item. The test asserts that the player now has 4 nails and that the container has none. I release shift straight after so the hat's click and any later test see a clean key state.

The right-click half sends a `PointerEventData` with the right button to the hat's list item. It then asserts that the hat is gone from the container and that the inventory's hat is the very object in the Head slot (`Assert.Same`). That is a stronger check than merely having something equipped. The hat is built directly rather than through `MakeItem`, so it isn't pooled and goes across as a single item.